Several Corgi Engine components still wrap Unity's Instantiate in "as GameObject" or "(GameObject)" when spawning effects and projectiles. Unity's generic Instantiate already returns the same type as its argument, so these casts add noise. Drop them, keeping behaviour unchanged.

In this file, the effects loop and SpawnProjectile both call Instantiate and then apply "as GameObject" to the result. Effect entries come from a GameObject collection, and the spawned projectile is stored straight into a GameObject local, so ShootProjectile is probably typed GameObject too (worth confirming). The generic overload therefore already returns a GameObject, and the cast is a leftover from the non-generic, Object-returning API. Removing it lets the type follow the argument. It also stops "as" from quietly turning a type mismatch into a null reference. The null check in SpawnProjectile stays as a guard.

I make the same change across the related effect and weapon-effect files. Some of those use a direct "(GameObject)" cast rather than "as", and that makes no difference here. The parenting, positioning and the note that Effects needs a Character parent all stay as they are. Behaviour should be identical, so a test only needs to check that spawned effects and projectiles are still created, parented and positioned the same way.